The native hooks in Module1 that store the callbacks of MarginLength100mmPresentationModel are named gbu through gbz. The names say nothing about which callback each one sets, so reading or changing the callback wiring means looking up every target. The hooks should carry names that say which model and which callback (constructed, destructing, left, top, right, bottom) each one installs. Their behaviour must not change.

Each of the six static methods in Module1 takes a void* and stores it as an IntPtr in one static field on galnenia.view_model.MarginLength100mmPresentationModel. The fields are constructedCallback_, destructingCallback_, leftChangedCallback_, topChangedCallback_, rightChangedCallback_ and bottomChangedCallback_. The method names are opaque, and the only record of which name goes with which field is the method body. In the calling class there is also a comment in InstallBottomChangedDelegate listing the order: left, top, right and bottom map to gbw, gbx, gby and gbz. It is clear why that comment exists, since the names carry no meaning of their own.

I'll name each method after the link and the public installer that calls it, for example MarginLength100mmPresentationModelLink_InstallLeftChangedDelegate. That pairs each hook with its caller in both files. Adding a comment to each method would also help, but comments drift away from the code, and a name cannot. The bodies stay exactly as they are. Every call site in the calling class has to be updated, and the mapping comment there is now redundant, so it should probably be removed or rewritten. I also need to search the rest of the project for any other callers of gbu through gbz, because a missed caller would break the build. A test should install a delegate through each of the six public Install methods and check that the matching field, and only that field, receives the function pointer.